Projectiles do not fly the same way for every viewer. A locally fired shot can carry the muzzle's frame-to-frame velocity and can be bent toward the camera's line, while the server's re-simulation of a remote client's shot has neither of these inputs. Shots should leave the muzzle along the aimed direction and fly straight, with optional drop, so client prediction and server agree.

Today Shoot records InitialDirection, InheritedMuzzleVelocity (taken from the weapon's MuzzleWorldVelocity) and CameraForward. The projectile uses them to nudge its start position by the muzzle velocity and to close the sideways gap to the camera line over TrajectoryCorrectionDistance. MuzzleWorldVelocity is measured in the weapon's Update from position deltas, which is probably meaningless for a shot the server rebuilds from a client message. The steering also depends on which camera the weapon happens to sit under. I could try to send these values over the network, but a straight flight from the muzzle is simpler and deterministic, so I am dropping the inheritance and the correction entirely.

In ProjectileBase I remove those three properties and keep CameraPosition, because the camera-to-muzzle check still has to hit a muzzle poking through a wall. Its comment needs to say that. The weapon stops tracking muzzle velocity and passes its aim direction where it used to pass the camera forward. The projectile loses its correction fields and flag. I still need to check other projectile types for reads of the removed properties. A test should show that a local shot and a re-simulated shot from the same origin and direction follow the same path, and that a muzzle inside a wall still registers an immediate hit.